Several core pieces misbehave. The average summary counts null values in its divisor, so it does not agree with the count summary. When an item in a wrapped BindingList is replaced, the Replace notification gives the wrong index. A dotted property path whose middle or last segment does not exist, such as "Customer.Phone", still yields an accessor for part of the path instead of no accessor. The collection wrapper also needs to handle plain lazy sequences, and instance creation needs to handle list and array arguments. Grids and summaries depend on all of these being right.

Today the average calculator's ProcessValue increments count for every processed value, and the comment states this outright, while only non-null values go into summaryValue. For four values where one is null, the sum is 35.5 and the count summary reports 3, yet the average divides by 4. The fix is to move the increment inside the non-null check, so both calculators skip nulls in the same way. AccumulateValue works on the (sum, count) tuples that End produces. Those tuples will now carry the corrected count, so I expect partial merging to be consistent without further changes, though I still want to look at End.

The BindingList adapter turns every remaining ListChangedType, ItemChanged included, into Replace. It builds those args with e.OldIndex as the index. For a plain item change that index is probably -1, not the slot that changed. The comment above that branch already says the item is the one at NewIndex, so the index should be e.NewIndex as well. That keeps the new item and its position in agreement. The test sets binding[1] and checks that the event is Replace, with NewStartingIndex 1 and the new item "e". The expected action sequence also grows by the extra Add and the Replace, and the final action count after detaching becomes 8.

For dotted paths, ComplexPropertyAccessor builds its chain with CreateSimple and currently breaks out of the loop at the first segment that does not resolve. That leaves a truncated chain, and the accessor looks valid while it points at the wrong property. I could keep that partial chain and flag the missing segment some other way, but a name that does not fully resolve should resolve to nothing. So the loop will return an empty accessor array, and Create will return null when the resulting accessor has no PropertyType. I am assuming PropertyType is null for an empty chain, and that needs checking. Existing callers already handle a null result for single-segment names, so this should fit how they work.

Beyond this file, the wrapper has to accept a lazy iterator as its Collection. It must report Count and items, and return null for indices that are out of range. That includes an empty filtered sequence, where the first item should come back null. ReflectionUtils.CreateInstance must pick the constructor taking IEnumerable<int> and pass the argument through as it is, whether it is a List<int> or an int[]. I still need to look at how those two are implemented today.

The tests should pin down several things. The average should be 35.5m / 3. Replace should carry the new index. "Customer.Phone" should give a null accessor, while valid nested paths and field paths keep working. The wrapper should return null past the end of an iterator. The Holder instance should keep the exact type of the argument it was given.